Two things go wrong in the Oracle database and table removal path. Before dropping a schema, the code tries to end that schema's open sessions, but it asks for them and kills them with MySQL statements that Oracle does not understand. Also, a prefix list with a trailing or doubled separator, such as "test;", matches every database or table name, so far more gets removed than the user asked for. The sessions of the schema's user should be ended in a form Oracle accepts, and an empty entry should match everything only when the whole prefix list is empty.

Before the drop, the session-killing block builds a query against information_schema.processlist filtered on db. It puts the name in as a quoted literal with its single quotes doubled. It then runs "KILL id,user;" for each row. That is MySQL syntax. On an OracleCommand it cannot work, and both the lookup and the kill fail. In Oracle a schema is a user, and a session is identified by its sid and serial number. So I query v$session for sid and serial# where username equals the schema name, and kill each session with ALTER SYSTEM KILL SESSION 'sid,serial' IMMEDIATE, without a trailing semicolon.

I bind the name as a :username parameter instead of concatenating it, so the quote doubling is no longer needed. The match is exact, against the name as stored. If the caller's casing differs from what Oracle stores, no sessions are found, and that case probably needs a look. The rows still go into a Dictionary<int,int>, so the reader loop that converts the two numeric columns to ints should be checked against what v$session returns.

The prefix bug comes from IndexOf(item) == 0 being true for an empty item. Splitting "a;" or "a;;b" on the separators yields an empty entry, and that entry matches every name. The "*" case relies on that same behavior: it is turned into an empty prefix list on purpose so that everything matches. So I cannot just skip empty entries. Instead I accept an empty entry only when the whole trimmed prefix is empty. The same guard goes into both the database loop, which splits on ';' and ',', and the table loop, which splits on ',' only. I keep the plain leading-substring test here and change nothing else about matching. The other provider files get the same guard, and one of them also adds star patterns.

Tests should pin down several cases. "abc;" matches only names starting with "abc". "abc, ,def" ignores the blank entry. An empty prefix, which is what "*" becomes, still matches every name. Exclusions still apply after a match. For the kill path, the generated statement text should have the form ALTER SYSTEM KILL SESSION 'sid,serial' IMMEDIATE, and the lookup should find only the sessions of the named user.